The constant named OwnerWrite in the vault code actually means owner read plus write (0600). The name hides the read bit and reads as write-only. I want it renamed so the name matches its value. Readers checking the permission logic should not be misled about which file modes are accepted or created.

Today the vault declares OwnerRead as UserRead alone and OwnerWrite as UserRead | UserWrite. The second one is used in two places. One is the permission check, which accepts exactly mode 0400 or 0600 via `mode is OwnerRead or OwnerWrite`. The other is `UnixCreateMode`, set when the file is created. Next to OwnerRead, the name OwnerWrite suggests a write-only mode, which is wrong. Someone could "fix" it to UserWrite alone and silently break both the exact-mode check and the create mode. The value is right and only the name misleads, so I'm renaming it to OwnerReadWrite rather than changing any bits.

This is one part of a wider cleanup of unclear names, alongside renames like retain/committed to pending and H to HtmlEncode. Behaviour stays the same. Both uses have to change together, and I should grep for any other use of the old name. A test should pin that a 0600 file still passes the owner-only check and that new files are created with 0600.